The font drop-down can apply the wrong font. When some font families are left out of the list, because they are filtered or fail while being added, picking an entry can resolve to a different family than the name shown. The selected name and the applied font must always match.

Right now the control fills `fontFamilies`, either from `Fonts.PopulateFonts(privateFontFamilies)` or from an existing source, clears `Items`, and loops over every family. Inside a try block some families hit a `continue` and are never added, and any family that throws is silently dropped by the empty catch. `fontFamilies` still holds every family, though. Other code probably maps a selected item back to a family by position, and once one family is skipped every later position is shifted by one. That is how the name shown and the font used drift apart.

I keep the filtering as it is. As each name goes into `Items`, I also record its family, then replace `fontFamilies` with only the recorded ones once the loop ends. That keeps both collections aligned one-for-one, including when a family throws partway through, since it is recorded only after `Items.Add` succeeds. The other option is to translate indices wherever the array is read, but that spreads the fix across every lookup. A test should load a set where some families are skipped and check that each `Items[i]` equals `fontFamilies[i].Name`.